Imported .reg data does not come back right on the emulated registry. DWORD values keep their hex text instead of the number, and binary values keep their commas. On case-sensitive file systems, a mixed-case registry file path can also split the file from its directory. Values and files should read back correctly.

In the constructor, `this.path` gets the lowercased path, but `Path.GetDirectoryName` still runs on the caller's original string. On a case-sensitive file system, the directory that gets checked or created can then differ from the directory of the file actually used. Assigning the lowercased value back to the local `path` keeps the two in step, with one small change instead of a second lower-casing call.

`formatDword` returns its raw input unchanged. The .reg format writes a dword as eight hex digits, so I need to parse it as base 16 into a `UInt32` and store the decimal text. Using `UInt32` rather than `Int32` covers values above the signed range; the new test round-trips 4000000000. `Convert.ToUInt32(raw, 16)` will throw on malformed text, so I should probably check how the callers handle that.

`formatBinary` already drops the backslash-newline continuations but leaves the separators in "0a,ff". Stripping the commas yields a plain hex string like "0aff", which is probably what the binary value reader expects; I still need to confirm that.

A test should apply a .reg file containing a dword, a multi-line binary value and a mixed-case file path, then read the values back as a `uint` and as a byte array.